The car's health gets out of step with the health bar. Taking hits never lowers the stored health points, and picking up health doesn't undo a recorded hit, so a saved and resumed run comes back with the wrong health. Also, an emptied bar snaps to the wrong spot.

Right now `ApplyDamage` shrinks the bar through `RestHealthPoints` and adds to `mNHits`, but it never touches `healthPoints`. `GainHealth` grows the bar and leaves both counters alone. The bar and the numbers drift apart. Whatever restores a run from those statics, probably `healthPoints` and `mNHits`, then rebuilds health the car no longer has. I'll have `ApplyDamage` take `nHits` off `healthPoints`, clamped at zero. `GainHealth` will take back one hit only while `mNHits > 0`, so a gain at full health can't push `healthPoints` past its start value or drive `mNHits` negative. I'll keep the counters next to the existing bar calls rather than working health out from the bar's scale, because the scale gets clamped and is float.

Separately, when the bar's scale drops below zero, it is clamped to zero width and placed at `MaxXPos * 0.5f`. That is only right by coincidence. Every scale change moves the position by half the amount, so a full bar sits at `MaxXPos` and an empty one should sit at `MaxXPos - MaxWidth * 0.5f`.

Tests should check that damage followed by gains brings `healthPoints` and `mNHits` back. They should also check that a gain at full health changes neither, that heavy damage stops `healthPoints` at zero, and that an emptied bar ends at the computed position.